The protected fields on the packet base classes have cryptic names, `_icpacket` and `_icpayload`, which hide that they hold the copyable form of the packet and payload. They should be renamed to read clearly in every packet type, without changing behaviour or the public `ICPacket`/`ICPayload` properties.

In `DataPacket`, the field `_icpacket` holds the `ICopyable` form of the packet. The `Packet` getter materializes it into `_packet` at most once. It reuses it directly when it is already a `MemBlock`, and otherwise copies it into a fresh buffer. `NetworkPacket` does the same with `_icpayload` for `Payload`. The "ic" prefix is unclear to readers, so I'm renaming the fields to `_packetCopyable` and `_payloadCopyable`. That pairs each one with its materialized `MemBlock` sibling. The public properties `ICPacket` and `ICPayload` keep their names, so callers are unaffected.

Because the fields are protected, every subclass that assigns them has to change along with the base. In this file, both the serializing constructor and the cloning `MemBlock` constructor set the packet field together with `_packet`. `GetMappingRequest` and `CryPacket` assign the same fields, and the comment in the `Packet` getter names `_icpacket` too. I still need to search the project for any other subclass that assigns these fields. This is a pure rename, so existing tests should pass unchanged. Building the project confirms that no reference was missed.